The mapping screen misbehaves once the point order changes. After a random plot, clicking a point on the map or stepping by index highlights the wrong row in the coordinate list, projects the wrong point, and saving new X/Y coordinates writes them to the wrong point. Pressing either plot button before a program is loaded crashes. Typing a non-numeric step size and pressing an arrow button also crashes. The left-eye programs (MCE, C24OS) are set up as right-eye exams. Calibration must save to the point the operator actually chose, and the screen must not crash.

The mapping form treats a point's Indice and its position in estrategia.Programa.Pontos as the same number. That holds only while the points are in their file order. Once buttonPlotarRandom replaces Pontos with RandomizarPontos, Indice no longer matches position. Then the index-stepping handler does something wrong. It puts indice in textBoxIndice, which is fine. But it also uses indice as the list position and as the array index when it calls TestaEstimuloRCFix, so it highlights and projects some other point. The map click handler has the opposite problem. It already holds the position i, yet it sets SelectedIndex from Pontos[i].Indice.

I want a single rule: Indice is the point's identity, shown to the user and written to the file, and position is only for addressing the list and the array. In the stepping handler I look up the position with the program's BuscaIndice and use it for both the list selection and the projected coordinate. In the click handler I select row i directly. The same mistake sits in the program class, in the method that writes X/Y back to the file. It correctly finds the file line whose first field equals indice, but then it writes into pontos[indice]. So it updates the wrong in-memory point, though the line it writes still carries the new X and Y. It needs the same BuscaIndice lookup.

I considered another fix: reorder the points back before any edit, or forbid editing after a random plot. That would hide the bug rather than fix it, and the operator clicks points in the shuffled order on purpose. Resolving Indice to position wherever an array is indexed is the smaller and more honest change.

The remaining fixes are about robustness. buttonPlotarRandom only checks estrategia.Programa, so it throws when estrategia is still null, and buttonPlotarSeq has no check at all. I add the null guard to both; the sequential button just returns. In each directional MouseDown handler, Convert.ToInt32(textBoxMapRes.Text) runs before the try. A blank or non-numeric step then throws outside the handler that already wraps the rest of the method. Moving the parse inside the try means bad input goes to that existing catch.

When a program is chosen, the TwoZone strategy is always built with Mapeamento.Oculus.Direito. For "MCE" and "C24OS" I pass Oculus.Esquerdo instead. Those names probably identify left-eye programs, but it is worth checking whether any other program name should also map to the left eye.

The test should pin down the shuffled case. Load a map, click buttonPlotarRandom, then buttonParar, and pick a point whose Indice is greater than 1 and differs from its position. Click that point on pictureBoxMapa and assert that textBoxIndice shows its Indice. Then enter X = 7 and Y = 8 and press buttonGravar. The file should contain the line made of that point's Indice, Teta, Fi, 7 and 8, and mapa.Pontos at that position should now have X = 7 and Y = 8. The existing assertions for the unshuffled path must keep passing. Guard tests could also press both plot buttons with no program loaded, and press an arrow button with text in the step box, and expect no exception.